The members of ContaPagarTipoEnum now carry a prefix: ContaPagarCliente, ContaPagarConta and ContaPagarFornecedor. The accounts-payable tests still refer to the old short names Cliente, Conta and Fornecedor, so the test project no longer builds and none of the payable-to-XML or Service Layer tests can run. The tests should use the current member names and keep checking exactly the same behaviour as before: the docType mapping, the cardCode comparison with the stored payment, and the payment-accounts rules for the Conta type. Nothing the tests assert should change.

The tests for converting a payable into XML build their fixtures through DadosDeContaPagarParaTeste.ObterContaPagar and pass a tipoDeObjeto of ContaPagarTipoEnum.Fornecedor, Cliente or Conta. They check several things. The base structure is produced when there is no stored payment. cardCode is written only when it differs from the stored payment. The docType is rCustomer, rAccount or rSupplier depending on the type. Payment-account lines appear only when the type is Conta. Those short member names no longer exist on the enum, so every reference is a compile error and the whole test assembly is blocked, not just these cases.

I could put the old names back on the enum as aliases with the same underlying values, perhaps marked obsolete, so the tests compile untouched. I don't want that. Two names for one value blur the mapping code and the reflection-based test of ObterTipoDocumento. They also leave the old vocabulary around to creep back into new code. The prefixed names are the ones that should be used, so the tests should move to them. Each old name has an obvious one-to-one replacement, so this is purely mechanical and carries no intent change.

Some spots need care. The theory uses InlineData with enum members, and those must stay compile-time constants. The prefixed members are still plain enum values, so that is fine. The pairing of each member with its expected string must be kept exactly: ContaPagarCliente with rCustomer, ContaPagarConta with rAccount, ContaPagarFornecedor with rSupplier. Swapping two rows during the edit would make a test fail or, worse, pin the wrong mapping. The payment-accounts pair of tests also depends on the distinction between ContaPagarConta and the supplier type. The positive case must keep using the account type along with codigoDaContaContabil "110000", and the negative case must use the supplier type.

This file is not the only one affected. The test data builder has ContaPagarTipoEnum.Fornecedor as the default value of its tipoDeObjeto parameter. That default has to become ContaPagarFornecedor, or the builder itself won't compile. The Service Layer repository tests use the enum too. One passes ContaPagarConta with a cash account. One calls ObterContaPagar positionally with the type as the fourth argument. One invokes ObterTipoDocumento by reflection with ContaPagarCliente and expects rCustomer. I should also grep the rest of the test projects for any other ContaPagarTipoEnum references I might miss.

The same cleanup seems to cover other renamed identifiers, and those need a closer look rather than a blind replace. The partner-lookup tests pass a named argument to ObterListaPorCnpj and ObterSimplesPorCnpj, and it must match the current parameter name, usarCnpjRaizNoDda. The query-condition test uses CondicaoOperacaoEnum and CriterioConsultaEnum members. The receivable-card tests use TipoRecebimentoCartaoEnum members such as Regular, ChipAndPin and Digitado. For those I need to check the enum definitions to confirm the new members keep the scenario each test describes. Right now they are probably renames that moved with the production code.

After the update, the tests should pin down the same behaviour as before. The three-way docType mapping holds for each prefixed member. cardCode F0002 against a stored F0001 is written, and equal codes are not. Payment accounts are filled only for ContaPagarConta. The reflection test of ObterTipoDocumento still yields rCustomer for the customer type. If all of these pass unchanged apart from the names, the rename is confirmed to carry no behavioural change.